Substance names written into the global process balance rows (and the other per-substance balance rows) are looked up by substance ID alone. The same ID can probably stand for a different substance depending on the simulation type, so a row can carry the wrong label. Each row's Stoffgroesse name should match the substance meant for that row's simulation type, so reports stay correct.

In both readers here, the CSV one and the binary one, the row's IDStoffgroesse is resolved with Stoffgroessen.GetID, which already gets the simulation type (simtyp or iSimtyp). The readable name then comes from Stoffgroessen.GetBezeichnung, which is given only the dataset and the ID. If the substance tables differ per Simulationstyp, the ID-only lookup can return a name from the wrong type. My plan is to extend GetBezeichnung with a Simulationstyp argument and pass the row's own type, (Simulationstyp)row.Simulationstyp. That keeps the name tied to the row rather than to a nearby local variable. I still need to confirm that row.Simulationstyp is assigned before the name lookup in both readers, and that it equals the type given to GetID.

The signature change in Stoffgroessen touches every caller, and there are many balance builders that set Stoffgroesse the same way. Each one gets the same cast of its row's Simulationstyp. Any caller left on the old form would fail to compile, which helps catch missed spots. A test should use an ID that maps to different names under two simulation types and check that each row gets the name for its own type.